Once the farm is named in a new game, the opening now goes into the tutorial instead of straight to the farm. Anna calls the player over, the player walks to her and talks, she hands over a potato, and the player gives it back. Only then is the farm founded. No test plays this through. The new-game test still expects the tutorial to be over as soon as the name is confirmed. I want tests that cover the whole tutorial and that check what the farm looks like afterwards. That way a regression in the first minutes of play gets caught.

Right now the new-game test confirms the name, waits for the software keyboard to close, and at that point asserts that FinishedEvent.IsTutorial() is already false. That no longer holds. After naming, the user is still in the tutorial, and the farm only comes once the tutorial's events are done. So the new-game test needs a step in the middle that plays the tutorial. I also want a focused test in the villager event tests that checks what the tutorial leaves behind.

I want a single helper, PlayTheTutorial, that both tests call, so the steps are written down in one place. It reads Anna's opening line, checks that the scene is Event, and waits until the EventContentsController reaches the Free state with input accepted. Then it presses Space while still away from Anna. That press must not end the free walk, so the helper waits for the same Free-and-input condition again. Next it walks until the player faces the TutorialTalkCommand near (26, 0, 3), talks, and reads her two lines. After that it walks until facing the TutorialPresentCommand, checks that item 3000101 is in hand, presses C, and waits for the count of that item to reach zero. It finishes by reading the thank-you line and the closing line. The closing line goes through the EventTalk UI type. I am making it internal so NewGameTests can reach it. For the same reason, NewGameTests gets an internal NameTheFarm that copies the consent and opening steps from the existing test, and the two private helpers it uses become internal too.

The focused test runs under Isolated.Run, just like its neighbours. Before the tutorial it records the item id in every inventory slot. After the tutorial it runs until FarmState() is FarmFreeState. Then it checks several things. IsTutorial() must be false, and CheckEventFinished must be true for both 81001001 and 81001002. The FarmPlayerController must be within 2 units of (26, 0, 3), which shows the farm starts where the player walked to. The inventory slots must match the recorded ids, which shows the practice potato belonged to the tutorial and did not remain in or change the real inventory. EngineLoop.Exceptions must be empty.

A few edge cases are worth pinning down. The first is a stray Space away from Anna. The second is the timing of giving the item, so I wait on the item count rather than on a fixed number of frames. The third is that the final line uses a different window type, and reading it as a normal talk window would hang.

In NewGameTests, I add an assertion that IsTutorial() is true right after naming. The tutorial helper runs after it, and then the existing assertion that IsTutorial() is false, along with the FarmTop wait, still applies. I am also updating the class summary to mention the tutorial's events.